The notes panel no longer works with the app's current view model. The document area, the update, stop, regenerate, copy and export actions, the living-notes toggle, the explain button, the ask box and the answer card all point at properties and commands that the view model no longer exposes under those names. The bindings fail without any error, so buttons do nothing and text stays blank. Enter in the ask box also never sends, because the key handler expects the old view model type. The panel should show and drive notes and answers against the current view model, with no change to the user-visible behaviour.

The panel builds its whole tree in code, and every binding is a string path. Today it assumes a `MainWindowViewModel` with a `Document` child that holds notes state: `Document.UpdateCommand`, `Document.IsUpdating`, `Document.DisplayMarkdown`, `Document.Error` and so on. It also assumes a `Notes` child that holds the ask/answer state: `Notes.AskText`, `Notes.AskCommand`, `Notes.Answer`, `Notes.HasAnswerHistory`. The view model has probably been reshaped. The root now looks like a `MainViewModel`. Notes state seems to live under `Notes`, and question-and-answer state under `Llm`. None of the old paths resolve. Avalonia reports a missing path as a binding error at runtime, not at compile time, so the panel renders but stays inert. The Enter handler does a hard type check against `MainWindowViewModel` and returns early every time.

The fix is to re-point each path to its current counterpart. I'm not adding adapter properties that mimic the old names on the view model, because that would keep two vocabularies alive. The sibling views, the header bar, the queued-question item and the home cards are getting the same rename treatment, so the panel should follow the same convention. The name `Notes` now means the document, not the Q&A. That makes this the easiest place to wire something wrongly, so I'll map each path deliberately. Document paths become `Notes.RefreshNotesCommand`, `Notes.IsBusy`, `Notes.NotesDisplay` and `Notes.StatusMessage`. Answer paths become `Llm.DirectPrompt`, `Llm.SendDirectCommand`, `Llm.DisplayedAnswerMarkup`, `Llm.PageOlderCommand` and their siblings.

A few mappings aren't one-to-one in meaning, and I need to check them against the view model. The answer card's visibility moves from `Notes.HasAnswer` to `Llm.ShowsAskStrip`. The name suggests something broader than "an answer exists", so I have to confirm it hides the card when there is nothing to show. The empty-document hint is keyed on `Notes.NotesText` being empty, while the rendered view reads `Notes.NotesDisplay`. Those two should agree on when the document counts as empty. The explain button now runs the root `PrimaryActionCommand` and shows on `ShowsExplainTerm`. Export now calls `ExportTranscriptCommand`, even though the tooltip promises notes as well as the transcript. I'll check that this command really exports both. The mode header reads `CurrentMode` and `Profile.PanelTitle`.

In the Enter handler, the old `CanAsk` flag goes away, so the gate becomes the command's own `CanExecute(null)`. The existing guards stay: Enter with no modifiers only, Shift+Enter still inserts a newline, and when sending isn't possible the key is left unhandled so it types a newline. `e.Handled` is set only when the command actually runs. The checks run in an order where the null test on `SendDirectCommand` comes after `CanExecute` is called on it.

The context-menu entries for copy, rebuild, copy answer and show prompt go through `MenuEntry` with string paths, so they need the same renames. The multi-binding on the answer footer, which ORs close-visibility with pager-visibility, has to use both new names together. The named elements registered in the name scope stay as they are, so any code-behind lookup by name keeps working.

For tests, a headless test should construct the panel over a real `MainViewModel` and assert that no binding errors are logged. That catches any path I mistype, which the compiler won't. The key handling should be pinned down too. Enter with text present and the command executable sends and marks the event handled. Enter while the command can't execute leaves the event unhandled. Shift+Enter never sends. A visibility check is worth adding as well: the stop buttons show only while the notes or the Llm child reports busy, and the update and ask buttons are their exact inverse.